Sorting lexicon entries by a column gives inconsistent results when both items are null or both lack a value for the sorted column: each is reported as greater than the other. Equal-missing cases should compare as equal so sorting stays stable and predictable.

The comparers in the Renmevik.Model.Tagging namespace start with a null check. When x is null they set index to 1 without looking at y. So comparing two nulls reports x as greater, and swapping the arguments gives the same answer. The column-value comparison has the same flaw. When x.Values has no entry for column.Name it returns 1 straight away, even if y also lacks that column. This breaks the rule that compare(a, b) and compare(b, a) must have opposite signs. Sort routines can then order items oddly or fail.

The fix is small. When x is null, check y as well and use 0 if both are null, otherwise 1. When x has no value for the column, return 0 if y also lacks the key, otherwise 1. That way the existing rule that missing sorts after present stays the same. The other null-check method has the same pattern, so it needs the same change. I am not reordering or rewriting the comparers, because only the both-missing case is wrong. Tests should check that comparing null with null gives 0, and that two entries without the column give 0. They should also check that the mixed cases still give opposite signs when the arguments are swapped.